The Web API's dependency-injection setup registers no business services. As a result, controllers that depend on client, sub-loan, contingent-liability or participant business interfaces cannot be resolved. These services need to be wired up so those endpoints work at runtime.

Right now RegisterServices in the Ninject setup under JALRINEX.WebAPI.App_Start has a "Business bindings" comment and nothing after it. So when a controller asks for something like IClientList or IParticipantSetup through its constructor, the kernel has no mapping for it. The interfaces and their implementations probably already exist in the business layer, so the missing piece is the wiring. I'm adding explicit Bind<I…>().To<…>() calls for each pair: sub-loan setup, the client list/status/maintenance/loan adjustment/collateral adjustment services, contingent liability, and the participant setup/maintenance/list/loan adjustment services.

I could use convention-based scanning instead, but explicit bindings match the existing comment and keep every registration easy to see. I'm leaving the default transient scope because I'm not aware of any shared state that would need a request or singleton scope, though that still needs a look. I should check that the namespaces are imported in this file and that each implementation's own dependencies are bound too. A test should resolve every interface from the kernel and assert it gets the expected concrete type.